Every time the game starts, the loading screen resets the player's music, sound and control-type choices to their defaults. Anyone who turned music or sound off, or picked another control scheme, loses that choice on the next launch. Defaults should apply only on the first run.

Right now Loading1.Start writes MusicOn and SoundOn as 0 and ControltypeSelected as 1 on every launch. Whatever the player set from the menu is overwritten each time. The progress keys just below, such as IntroLevelIsDone, already sit behind PlayerPrefs.HasKey checks so that existing values survive. That is the pattern to follow. I'll wrap each of the three settings in its own HasKey guard instead of one shared guard, so a half-populated prefs store still gets whatever is missing. Menu.CheckMusic and CheckSound need a look at the same time. The loading default of 0 means music is on, so those methods have to write 0 for on and 1 for off to match. Otherwise the stored value would be the reverse of what the screen shows.

The tests should check two things. On a fresh store, after loading, both MusicOn and SoundOn exist and ControltypeSelected is 1. Then, after a reset with MusicOn=1, SoundOn=1 and ControltypeSelected=2 already stored, another load must keep all three values as they are, and the loading audio should not be playing. The menu toggle test should also check the new encoding, where turning a setting off stores 1.